The UI test harness leaves windows open after a failing test, and the next test starts with those stale forms still alive. The UI thread is also still running when the test domain unloads, and that can break the runner's results. Each test should start clean, and teardown should end cleanly.

The harness starts a dedicated UI thread, waits on `ready`, and keeps an `invoker` so it can marshal work with `Run`. Nothing ever stops that thread. When the test AppDomain unloads, the thread is probably aborted while it is still painting. That breaks the unload, and the runner's results get lost with it. A test that throws before it closes its `Form1` also leaves that form running, so the next test's fresh `Form1` shares the thread with a leftover window.

I plan to hook `AppDomain.CurrentDomain.DomainUnload`. The hook disposes every form from `EnumerateForms` and calls `Application.ExitThread` on the UI thread itself through `Run`, then waits on `thread.Join(5000)` so a hang can't block the unload forever. Each helper that creates a form also disposes any open forms first. Both places copy the enumeration into a `List<Form>` before disposing, because disposing changes the collection. A test should check that a new form opens even after an earlier test left one open, and that the run ends with its results reported.